Save As sometimes writes out the wrong document. If the user switches to an existing tab by any route other than clicking it, such as the keyboard, the active document stays on the previous tab. Save As should always save the tab that is currently selected.

Right now the selection-changed handler updates activeRTBox only in its first branch, the one that handles tab creation (probably the "+" tab), where it casts the selected TabItem's Content to a RichTextBox. In every other case it does nothing. activeRTBox is otherwise refreshed only by tab_MouseDownClick. So a selection change that is not a mouse click, for example Ctrl+Tab, a programmatic SelectedItem assignment or a tab closing, leaves activeRTBox pointing at the old document, and SaveAs_Click passes that stale box to io.SaveAsFileDlg.

The fix is an else branch that forwards to tab_MouseDownClick with sel and a null EventArgs. That reuses the logic clicks already go through instead of duplicating it. I still need to check that tab_MouseDownClick never reads e and that it copes with whatever sel holds, null included, when the last tab goes away. The comment on SaveAs_Click also needs updating. A test should pin down that a keyboard tab switch followed by Save As saves the newly selected tab's text.